The native helpers in Module1 have one-letter names such as a, b, c and nj. The same name covers unrelated overloads, so a call like Module1.a(buffer) in the pointer holder does not say what it does. The helpers should be renamed so each call site says what it means and is easy to review.

Today NativePointerHolder frees its buffer in FinalRelease, ReleaseBuffer and the disposing branch of Dispose by calling Module1.a with a void pointer. Module1.a is overloaded several ways. With a size it allocates memory. With a single void pointer it does a null-checked FreeHGlobal. With two pointers it copies a NativeRecord16. With grid arguments it builds an ExtendedGridNative. Only overload resolution picks the right one, so reading these call sites means looking up the signatures in Module1. The one-pointer overload is renamed to FreeMemory, and NativeDelete keeps forwarding to it.

I give each helper its own descriptive name instead of adding comments or wrapper methods, because the names are internal and every caller can be updated together. That includes the NativeRecord16 helpers, the extended grid construct, layer and count helpers, and the layer query helpers. The one-pointer free and NativeDelete must not change. Both keep the null check and release through FreeHGlobal, so Dispose, FinalRelease and ReleaseBuffer still free the same buffer. Nothing about behaviour should move. A test should build a grid, read its layers, and dispose holders, including a holder with a null buffer, and confirm the results match what they were before.